Several shared enums in the eXPorter2Common namespace only accept one spelling per value. Other code and stored values probably use different names for the same things: capitalised forms, prefixed forms such as operator or relation codes, and descriptive time-period names. Those names currently fail to compile or fail to parse, which blocks the build and the port. The existing names must keep working with their current numeric values. Each alternative name should resolve to the same underlying value as its existing counterpart, so both vocabularies work at once.

Right now the shared enums have a single lowercase vocabulary. EAggrFun is avg, count, max, min, sum. EColumnType ends in other. EOperator uses equal, notEqual and so on. EProperTimePeriod is h1 through y1, and its comment says that runs from 0 to 14. ESimpleTimePeriod starts at none, which its comment notes is 0. Any code or stored text that names these values differently, such as Sum, others, OP_GE, Hourly, OneDay, RT_Inner or Week, has nothing to bind to. A C# reference fails to compile, and Enum.Parse on that text throws.

I could rename call sites, or add translation tables where strings get parsed. But the alternative names probably show up in several places I have not fully mapped, and they may also sit in persisted data that I cannot rewrite. So I will add alias members to each enum instead. Each alias is set explicitly equal to an existing member, for example Sum = sum, OP_LT = less, Yearly = y1 and Adapt = none. That makes the aliases interchangeable at compile time and for Enum.Parse. C# is case-sensitive, so Avg and avg can both exist. I put every alias after the original members. The existing implicit numbering therefore stays the same: h1 is still 0 and y1 is still 14, none is still 0, and the ordering comments remain accurate. I only alias what the other vocabulary needs. For example, fullJoin gets no counterpart in ERelationType, and only two EConvertType members get one.

Some mappings are not obvious from the names, so I will recheck them against the code that uses them. EColumnType gets dateTime as an alias for date, not as a separate type. EConvertType maps CT_Thumb to rangeToImage and CT_Full to chartToImage. ESimpleTimePeriod maps Adapt to none. If any of these should really be a distinct value, an alias would quietly merge two meanings.

Aliases have side effects in .NET. When several names share a value, ToString and Enum.GetName may return any one of them, and which one is not specified. Anything that writes these enums out as text, such as serialisation, URLs or UI labels, could start emitting Hourly where it used to emit h1. Enum.GetNames now returns extra entries. Enum.GetValues returns duplicate values, so a dropdown or loop built from it would show repeats. A switch that lists both an alias and its original as case labels will not compile, because the labels are duplicates. I still need to search for GetValues, GetNames and ToString uses on these types.

This belongs to a wider effort to make the solution build and run in a different environment. The zip library's namespace moves from Ionic.Utils.Zip to Ionic.Zip. The configuration code also learns to strip a "file:" prefix that keeps the root slash, as Mono produces, so the alias work fits with getting the other code to compile. Any remaining references to names I have not covered will show up as build errors, and I will handle them the same way.

Tests should check three things. Every alias equals its original numerically, for example (int)EProperTimePeriod.OneYear equals (int)EProperTimePeriod.y1, and ESimpleTimePeriod.Adapt equals none. The first members keep their old values: h1 is 0, y1 is 14, none is 0 and avg is 0. Enum.Parse accepts both spellings. I would also add a test that pins how each type converts to text wherever that text is stored, because alias-dependent naming is the most likely place for a regression.